The commission-type drop-down and its sibling dictionary drop-downs (company type, commodity type, commodity unit and others) freeze the form while they load: the dictionary service call ends up running on the UI thread even though a background thread is started for it. If the call fails, or the control is gone before the result arrives, the error is not logged and may take the application down. I want the service call kept off the UI thread and any failure during loading logged. I also want the designer default for DefaultItemText to match the "全部" ("all") entry the control actually shows.

Today the load method starts a new Thread, but the first thing that thread does is call base.Invoke with a delegate holding the whole body. That body builds the GetCommissionTypeListRequest, calls WcfHelper<IDictionaryService>.UseService, and fills cbCommissionTypeList. So the remote call runs on the UI thread, and the worker thread does nothing but hand the work back. The form stays unresponsive for as long as the service takes. The comment above the thread says Invoke runs the body on the UI thread, and the code does just that.

The second problem is error handling. The only try/catch wraps the thread start, and its comment says it sees only errors from starting the thread. If the service throws, Control.Invoke passes the exception back to the worker thread. Nothing catches it there, and an unhandled exception on a worker thread probably ends the process. The same thing happens if Invoke itself fails because the control's handle is not created yet or the control is already disposed.

My fix is to move the request building and the UseService call out of the Invoke delegate so they run on the worker thread. Only the code that touches the combo box stays inside Invoke: the ParsingResultMsg check, Items.Clear, DisplayMember and ValueMember, the leading "all" item with id 0L, the loop that selects the item whose CommissionTypeID matches _CommissionTypeID, the fallback to index 0, and SetDefault. The delegate captures res in its closure. Then I wrap the whole worker body in a try/catch that calls LogHelper.Error with RequestTypeEnum.PC. One catch covers a service failure, an Invoke failure, and any exception Invoke passes back from the UI-side code, such as a null res. I could use BeginInvoke, or put a try inside the delegate as well. But Invoke already brings UI-side exceptions back to the worker, so a single catch there is enough, and the existing Invoke call keeps the change small.

The behaviour the comments describe stays the same. A reply that is not a success keeps the current items. Index 0 is the "all" entry after a successful load. When ids repeat, the last match wins. When the stored id is missing, index 0 is selected and the change event resets the stored id to 0. Only the thread each part runs on changes. Reading _CommissionTypeID still happens inside the Invoke delegate, on the UI thread. One thing I still need to check: the commodity type and commodity unit controls read UserLoginMsg.loginResult.CompanyID on the worker thread. That is a read of static state and is probably fine.

The DefaultValue attribute on DefaultItemText currently says "defaultItemText", the literal name of the backing field, so the designer treats the real text as non-default and handles reset wrongly. It should say "全部". I still need to confirm that the backing field's initial value is also "全部". This same pattern is repeated in the company type, commodity type basis and commodity unit basis controls and others, so each one gets the same restructuring, the same comment wording, and probably the same DefaultValue fix.

A test should pin down three things. First, the service call does not run on the UI thread: a stub service that blocks should leave the form responsive. Second, a throwing service or a disposed control produces a LogHelper.Error entry and no crash. Third, the selection rules still hold: stored id 7 with service ids 3, 7 and 9 gives items all, 3, 7, 9 with index 2 selected.